The single-file export code, which writes background images, images, sound, Flash, video and PPT playlists, uses unclear local names: "floder" for the save folder, "flcname" for the folder label, and "sbtname" for the client object type. Some switch cases also carry stray empty statements. Sibling export code for executables, multi-groups and media/SWF groups has the same kind of unclear names. Readers have to decode all of this, and it makes the exporters look inconsistent with each other. I want clear, consistent names across these exporters. The generated XML, ids and file lists must stay exactly the same.

Both overloads in this exporter share one pattern. A switch on ControlType fills three locals: the save folder (for example "Swf"), a human-readable folder label (for example "Flash文件", or in the second overload the window name with the label in brackets), and the fully qualified client type (for example "ClientLib.signlefile.MyClientSwf"). The folder is then used in three places. It goes to SaveOrSkipFiles.SaveFiles, it is joined with the returned name into paths like Swf/a.swf, and it is combined with flag into the id, such as Swf_3. The label becomes either the Folder element's name attribute or the key into dicFile. The type goes into the enclosing object element.

The problem is readability. "floder" looks like a misspelling of folder, and "flcname" and "sbtname" give no hint of what they hold. Several cases end in "; ; break;", an empty statement that does nothing and suggests something was left out. The executable exporter already has a local named folder, but it calls its type "nselect" and its label "ndesc". The multi-group exporter calls the saved file name "type", which is misleading next to ControlType. The media/SWF group loop names its ListMediaSwf variable "gif". These files are meant to be read side by side, so I want one vocabulary: folder, folderName, clientType, and fileName for what SaveFiles returns.

I am renaming locals only. I am not restructuring anything. The two overloads are nearly duplicates, and it is tempting to merge the switch into a shared lookup. That would change more than the task asks, and it would mix a behaviour-neutral rename with a real refactor, which makes review harder. I also leave every string literal untouched, including "signlefile" inside the client type names and the "Volumn" property name. These are probably read back by ClientLib when the package is loaded, so changing them would change the format, not the naming.

Some edge cases need to keep their current behaviour. In the first overload, the default case leaves folder empty, so the loop is skipped and the id stays null. In the second overload, the default case sets both folder and folderName to empty. A dicFile entry is still created under the empty key even when nothing is exported. Repeated paths in flist are still added to the shared list only once but written to the playlist twice. I keep all of these exactly as they are. The comments that mention "floder/name" need to follow the rename, so they keep describing the code accurately.

Beyond this file, the same naming pass applies to the executable exporter (clientType, folderName, exeFile, fileName), the multi-group exporter (fileName), and the media/SWF group exporter (lm). Further exporters probably use the same odd names, and they still need a look so that the vocabulary ends up consistent everywhere. Because every change is to a local, no callers or signatures are affected.

A test should capture the generated output for a fixed input and check that it does not change. For example, it can export a Swf list with flag 3 and check the Folder label "Flash文件", the Swf/ prefixed File and FilePath entries, the id Swf_3, and the MyClientSwf object type. For the second overload, with name Lobby, it should check that dicFile gains the key Lobby(Flash文件) with de-duplicated paths. An unsupported ControlType should still produce empty builders and a null id.